The research time shown on the home screen cards stays frozen once a research starts, even though it is counting down. Players can't tell how long is left without leaving and reopening the home tab. Both home research cards should refresh their remaining time every second while the tab is open.

HomeUI derives from UITab and builds its two research buttons through SetButtons, but it never overrides UpdateTime. The displayed time is therefore probably written once, when the buttons are set up, and never again. Other tabs probably get a once-per-second UpdateTime call from the UITab machinery, so the natural fix is to override it in HomeUI and have researchButton1 and researchButton2 each refresh their own time through UpdateResearchTime. I still need to check that this method exists on the button class and only rewrites the time label, and I need to confirm how often UITab fires UpdateTime. That approach is better than adding a separate timer inside each button, because it keeps the cadence owned by the tab.

The test sets the GoodHome gold level to 2, adds gold, travels there, opens the home tab and pages left, then starts HomeResearch1. It checks that HomeCard1's label reads "2<size=20>m </size>". After two waited ticks, which are probably a minute each, the same label should read "1<size=20>m </size>". That proves the card updates live without reopening the tab.